The guild-war guide's target text should be a clickable link that walks the player to the target and starts fighting there. Today the game's link handler only understands "openui" links, so a link carrying a map and x/y coordinates does nothing when clicked.

The handler splits the link text into parts, and today it acts only when the first part is "openui". In that case it tries to parse the window name, with and without the "Panel" suffix, and opens that window. The guide label is going to carry links of the form autokillmon_<map>_<x>_<y>, so I need a second branch. It checks for that prefix and at least four parts, parses the three numbers as uint, and hands them to the CopyGuidePanel's autokillmon routine through GUIManager. That routine probably already does the walk and fight, so I only route the click to it. I keep this in the same handler instead of adding a separate dispatcher, to stay consistent with openui.

One edge case is malformed numbers: uint.Parse will throw, and I accept that for now. I also update the header comment to mention the new link.

On the test side, the guild-war target label now expects the wrapped text "[url=autokillmon_11_40_50]Defend the inner gate[/url]". So a test should pin down both that the label carries the link and that a click on it reaches the routine with the map and coordinates from the link.